The friend UI code is hard to read because several names don't say what they mean. In TouchOnFriend, a flag called clickOnRemove records a click on the fight button, even when that click is not a removal. ProcessFriendApply takes a bool named just v. Some boolean assignments are wrapped in a pointless `? true : false`. I'd like the names to describe what the values are and the boolean code simplified, with no change in behaviour, so the next person can follow the friend-list logic.

In TouchOnFriend I walk up from GRoot.inst.touchTarget through its parents looking for "button_fight". When I find it, I set clickOnRemove, and only after that do I branch on _isRemove. So the flag really means "the fight button was hit", whether the action turns out to be a delete or something else. Later, the code checks it to decide whether to open the chat or message path. I'll rename it clickOnFightButton so the name matches the condition that sets it. ProcessFriendApply's bool v picks between sending 1 or 2 in the ReqFriendAdd event and clears IsInvite only on the true branch, so accept is the right name. The two `IsOnline ? true : false` assignments to word_state.enabled and the icon's enabled are just IsOnline.

These are local renames. The only public signature touched is a parameter name, and C# callers that pass it positionally are unaffected. I should still check whether anything calls ProcessFriendApply with a named argument `v:`. The same kind of cleanup is going into related files: _btnExist becomes _btnSkip, _isProcessFriend becomes _processingFriend, MathingUIName becomes MatchingUIName, and OnBtnAA/Inviate become OnBtnInvite/Invite. The MatchingUIName value "math" stays the same, so lookups by name still work. No behaviour should change. A test, or a manual check, should confirm that tapping the fight button still suppresses the chat open, that accept and decline still send 1 and 2, and that the online indicators still toggle.